The main window class in PCClass is named UserControl2. The name is misleading, because it is a top-level Form and not a user control. Rename it to MainForm everywhere so the code reads honestly. Tests, dialogs and resources must keep compiling and working under the new name.

UserControl2 is a partial class spread over several files: the designer part, data initialization, export, and property-type denominations. It derives from Form and is the application's main window. The dialogs take it as their owner, namely PropertiesForm and PropertyForm in both the PCClass and ProductCatalog00Rel namespaces, and the tests use it throughout. Because the identifier is referenced so widely, the rename has to be done in one sweep. I also want the files to carry the new name, so I'm moving them rather than keeping the old file names. In the ProductCatalog00Rel dialogs I'll add a using for PCClass and drop the fully qualified PCClass.UserControl2.

One trap is resources. InitializeComponent builds its ComponentResourceManager from typeof, and the help test loads the "Help" resource the same way. The embedded .resx is keyed by the class name, so it probably needs renaming alongside the class, or the lookup fails at runtime even though the build succeeds. In this test file, SavedSample and the mono Start helper only need the type swapped. Start uses typeof(...).Assembly.Location, so it still locates the same assembly. The existing help test, which asserts on the resource's text, is what pins down that resources still resolve under the new name.